When the utility stops or kills a service process under Mono, it does not really wait for the process to exit. The wait for a process it did not start itself returns at once. Stopping should truly wait up to the configured timeout before killing the process or reporting failure.

At the moment, two places call `Process.WaitForExit(timeout)` directly. One waits for the service to exit using `ident.WaitTimeout * 1000`, and falls through to killing the process if the wait fails. The other waits after `process.Kill()` and throws "Terminate service fail" if the wait fails. The processes here are probably found rather than launched by this utility, and Mono's `WaitForExit` returns immediately for such a process. So the first wait likely gives up at once and kills a service that was still shutting down cleanly, and the second check can misreport the outcome. `HasExited` does follow foreign processes, so I poll it instead of relying on the broken wait.

I add one private static helper and route both call sites through it, so the two paths behave the same. The helper uses a `Stopwatch` and a `Thread.Sleep(100)` loop, which means the timeout can overshoot by up to about one sleep interval. A process that has already exited returns true without sleeping, and a timeout of zero returns false on the first pass if the process is still running. The file needs `System.Diagnostics` and `System.Threading` available; I still need to check the usings. A test should confirm that a foreign process which exits partway through the timeout is reported as exited, and one that keeps running returns false only after roughly the timeout.